Comments in the text-insertion code still carry bare tags like "RX-2", "RX-3" and "RX-7", and another file has an "A-7" tag. These labels mean nothing to someone reading the source without the outside document they point to. Each comment should stand on its own: keep the explanation in plain words and drop the opaque tag. Runtime behaviour must not change at all. This is cleanup so the comments stay readable and don't depend on a tracking list that readers can't see.

The code here works as intended. The only problem is the comment text. The doc comment on PasteKeystroke.WaitCtrlReleased starts with "RX-7：", and the Ctrl-race comment before the wait call in TextInserter starts with "RX-7" too. The comment on the SetText call in Hold says "RX-3：一律留在剪貼簿", and the ClipboardService.Backup() line ends with a bare "// RX-2". Each tag points to some numbering scheme. Where a sentence follows the tag, that sentence already says what matters: release before paste, always leave the text on the clipboard, wait for the user to let go and send anyway on timeout.

So I remove only the tag and keep the wording that follows it. On the Backup line the tag is the whole comment, so the whole comment goes. Backup is already a clear name, and I don't want to invent new prose for it. I thought about replacing the tags with a longer explanation, but the existing Chinese text already does that job, so stripping the prefix is enough.

Nothing executable changes. The 600 ms default for maxMs, the -1 sentinel values passed to LogTiming, and the early Held return when seq == 0 all stay exactly as they are. The same cleanup applies to the "A-7" reference in the TrOf doc comment in the usage-info file, where "never optimistic" stays. No test covers this. The build just has to stay clean, and a quick search for leftover "RX-" tags in the source is worth doing.